Across the lab object setup scripts, each object's motion limits for position, rotation and velocity are set with bare integers 0, 1 and 2. No one can tell from the code which kind of limit a number means, and a mistyped value goes unnoticed. The limit settings should say what they mean, and every object should keep exactly the behaviour it has today.

In this cap script, the setup assigns 2 to limitPXType, limitPYType and limitPZType and 1 to limitEXType, limitEYType and limitEZType. The meaning of those numbers lives only in the code that reads them. The neighbouring values, limitMinPosition and limitMaxPosition on one side and limitMinEulerAngles on the other, suggest that 2 bounds a value between a minimum and a maximum and that 1 pins it to one value. Other scripts also use 0, which probably means unconstrained. I'll use named members of ConstLimit: LIMIT_INTERVAL for 2, LIMIT_FIXED for 1 and LIMIT_NONE for 0. Their values must equal the old literals exactly, and I still need to check that in the constant definitions and in the code that consumes the fields.

I'm keeping the fields as ints and adding named constants rather than switching to an enum. An enum would force changes in every reader of these fields and in any serialization, while constants can be swapped in one call site at a time. The velocity limits (limitV*Type) use the same codes and should get the same names. This has to happen in every object script at once, including the ones that mix 0, 1 and 2 across axes, with each literal mapped to its own name. A test should assert that the three constants equal 0, 1 and 2 and that one object's limits come out the same after setup.